Three small problems need fixing. First, when a device is duplicated or replaced, the new record takes Layer 1's counter value for its Layer 2 counter, so the Layer 2 counter the user had is lost. Second, the log search gives wrong results or fails when the search text holds square brackets, an asterisk or a percent sign. Third, a record that matches the search in more than one column shows up several times in the results list. The wanted outcome is correct counters, a search that treats the user's text literally, and one result entry per record.

The call that builds a new transmitter row from `_rows[0]` through `AdddtTxRow` passes `CounterLayer1` twice. It goes once in the Layer 1 slot and once where `CounterLayer2` belongs. This looks like a copy-paste slip. The same slip probably sits in the substitution code in another file, so I fix that call too. The test for replacing a device should set `CounterLayer2` on the old row to a distinct value, 7, and then assert that the new row carries the old `CounterLayer1` and that 7.

In the search handler, `_filterLetter` only doubles single quotes before it goes into a DataTable filter expression. In that expression language, `[`, `]`, `*` and `%` are special inside LIKE patterns, so a user typing them gets wildcard matching or a parse exception. The escape for these is to wrap each character in brackets. A regex replacement of `[\[\]*%]` with `[$0]`, applied after the quote doubling, does this in one pass. I keep the quote handling first so the two steps don't interfere. I could strip those characters, but that would change what the user searched for.

The duplicates come from the loop over columns. Each column match adds a `ListViewItem`, so a row matching in two columns appears twice. The item's `Tag` is already "table:Id" and is unique per record. I give the item that same string as its `Name` and skip it if `messageListView.Items.ContainsKey` finds it. This is cheaper and simpler than restructuring the loops into one query per table. The check must come before the device name and description lookups so no extra work is done for duplicates. Tests should cover a record matching in two columns, and search text containing `*` or `[`.